When a group's steward does not exist yet, it is created on demand and added to the world's animal list. A later quick save does not record this new steward, so it can be lost or out of sync on reload. After creating a steward, the next save should be a full save.

Right now `StewardData.Find` looks through `WorldData.ListAnimals` for a steward whose company matches. If it finds none, it builds a new `StewardData`, puts it into its home area with `ChangeCurrentArea(steward.HomeArea, true)`, and appends it to the list. The quick-save path probably stores only a limited set of player and world state, not a newly appended animal. So a steward made this way survives only until the next full save, and a quick save in between leaves the saved data without it.

The lightest fix is to call `WorldData.SetDisableSimleSavePC()` right after the add. That marks quick save as unusable for now, so the next save is a full one. I'll still check what that call resets and when, to confirm it clears after the full save. Calling it only in the creation branch keeps ordinary lookups from forcing full saves. I'll also extend the summary comment to note this. A test should create a steward for a group that has none, then confirm quick save is refused until a full save has stored the steward.